Every pinning call in the storage review service passes the same fixed ancestor count, 3, into CleanerFileSafety.PinAncestors. Other features (startup links, folder analysis, action preparation, the isolated startup store) repeat the same literal. How many parent folders stay held during a move, restore or verification should not depend on a magic number copied at each call site. Each site should get the correct protection for its path from one decision. A later change to that decision should then reach every caller without a hunt for stray literals.

In StorageReviewService, the move into review, the restore back to the original location and the private Verify helper each pin ancestors before touching a file, and each passes 3u. The move and the restore pin both paths, source and destination, then call File.Move with overwrite disabled. Verify pins before it opens the journal stream. The handles are always released in a finally block. The count means the same thing everywhere, yet it is restated at every call. A path sitting deeper than three levels below its volume probably has parents that are never held, so the number is a policy that should live with the pinning code.

I plan to drop the argument at every call site and let PinAncestors decide the depth itself. That probably means it walks the path's ancestor chain, or at least holds a default. I still need to check which of the two the helper does. I prefer this to a shared constant: a constant would keep the same fixed depth and the same mismatch for deep paths, and it would only hide the literal. The signature change will break any caller that still passes a count, so I need to update StartupLinkManager, StorageActionPreparation, StorageFolderAnalyzer and IsolatedStartupStore in the same pass. I also need to search for any other callers.

For edge cases, a path near the drive root has fewer than three ancestors, and a deeply nested review target has many more. Both should pin without error. A test should pin down the following: a move into review and the matching restore both still succeed when the target is well below the third level; a missing destination parent is still created before the pinning starts; and every pinned handle is disposed even when Verify throws.